The socket server reports connection status changes while it still holds the lock on its client list. Sending data needs that same lock. So a status handler that waits on anything that sends (for example, UI work marshalled to another thread) stalls, and the monitor link can fail to come up. The test suite currently works around this by forcing the main window tests to run first. Status reports must still arrive in the order the accept or drop actually happened, but reporting must no longer block transmission.

Both the accept path and DropClient call ConnectionUpdate from inside lock (m_clients). On accept, Connected is reported just after the socket is added. In DropClient, Listening is reported when the last client is removed and m_bClose is not set. The comment there explains why the call sits under the lock: a client accepted at the same moment must not have its Connected report arrive before the Listening report. Because sending data needs that same lock, Transmit probably locks m_clients itself. That means any status handler that waits on another thread which transmits can deadlock or stall. This is probably why a second main window in the same test host never gets its monitor link up, which is what the removed test collection orderer was working around.

Moving ConnectionUpdate outside every lock would bring back the ordering race the comment warns about. Instead I add a second lock, m_statusLock, that covers both the change to the list and the report that follows it. The list work keeps its own short lock (m_clients), and that lock is released before the report is made. Transmit takes only m_clients, so a handler that indirectly waits on a send no longer blocks. Every path acquires m_statusLock before m_clients, so no lock-order inversion is introduced. Transmit must never take m_statusLock.

Some edge cases need care. DropClient's early return on a client that was not in the list now happens inside the inner lock, which is fine. The check of bNoneLeft and m_bClose happens under the status lock. client.Close still runs outside both locks. One risk remains: a handler that itself triggers an accept or a drop on another thread and then waits for it will still block, though only on the status lock. A test should call Transmit from a status handler on another thread and wait for it, and should also check that a drop followed by an accept reports Listening before Connected.